Record lists that fill a new record from a default goal or parent-benefit id gate that step on a check named only `DataRecord.a`. Other lists use differently named checks for apparently the same purpose. Readers can't tell what the guard accepts. The id check should have one clear, consistent name everywhere.

Today `AdjustNewRecord` in this list casts `DefaultGoalId` and `DefaultParentBenefitId` to `Guid` only when `DataRecord.a` accepts them, then calls the base adjustment last. The name says nothing about what `a` accepts. Sibling lists guard the same kind of default with `IsPopulated`, `IsRecordId`, `IsNotEmpty`, `IsValid` or `IsNotNull`, and `ResourcePool` uses `IsNotNull` to decide whether to issue a fresh `PoolId`. I am replacing all of these with a single `DataRecord.IsValidId`. I am not keeping a clearer wrapper around `a`, because that would leave six names for one check.

The risk is meaning. I still need to check that each old helper behaved the same way, especially on null, DBNull and `Guid.Empty`. `PoolId` reads `Guid.Empty` for DBNull, so that case needs a close look. The doc comment here must name the new check. Other files also move `ResourcePool` field reads to `ScheduleRecordBase.ValueOrDefault`. A test should pin three things. A null default leaves `GoalId` and `ParentBenefitId` untouched. A Guid default is copied. The base adjustment still runs last.